Grounds are fully solid today, so the player cannot jump up through a ground from below. Collision therefore happens from every side. The game is meant to let the player rise through a platform and land on its top, as grounds.md describes. Without this, jumps and dragon flights that pass under a ground get stopped.

Ground builds each ground with a single non-trigger Box collider of 2.5 by 1 on GroundLayer. The timed ground adds a GroundTimer with two colliders, coll1 and coll2, on the same object. Both kinds are plain solid boxes, so they block the player from below as well as from above. That is why a rise from under a ground gets stopped. The fix that fits these colliders is a PlatformEffector2D on the same GameObject, which makes its colliders one-way. I prefer that to trigger colliders or layer toggling at jump time, because the player keeps landing on top with no extra script.

A component alone probably does nothing unless each collider also has usedByEffector set. Box() should probably set it, and I need to check that. The tutorial ground made in the other setup code needs the same component so every ground acts the same way. With the timer ground, I need to check how the effector treats both coll1 and coll2. A test should show the player rising from below through a ground and then standing on it. The dragon-flight test, which holds the player up under the top bounds, should show flight stays capped now that grounds no longer block it.